The patient data-access code hard-codes the parameter array size (27) and every string parameter's maximum length (64 or 32) as bare numbers inside the method that builds the stored-procedure parameters. Those limits are really facts about patient fields, and the same kind of numbers are repeated across the order and result data-access code. When a column width changes, someone has to hunt down and edit literals in several places, and a missed one silently truncates or mis-sizes data. I want the patient field limits and parameter count to live in one place on the patient type. I also want the small leftovers nearby tidied.

Right now CreatePatientParameters allocates a SqlParameter array of length 27 and fills indices 0 through 26. Each string field goes through CreateParameter with a literal size: 64 for ScratchPad, the EIN/MRN/account and merge identifiers, the names, facility, location, room and all the doctor names and IDs, and 32 for EventTypeCode and PatientRace. The datetime fields use SqlDbType.DateTime2, and gender and class use SqlDbType.Char. Nothing ties those numbers to the patient type, so the only record of a column's width is a literal buried in this method.

The root issue is duplication of knowledge. The patient table's column widths are a property of Patient, not of the code that calls the stored procedure, and the order code has the same literals for its own fields. I'm moving to named constants on Patient: a parameter count plus one max-length constant per string field, such as PATIENTMRN_MAXLEN and PATIENTRACE_MAXLEN. The order data-access code is getting the same treatment with Order constants. The result code gets a parameter-count constant, though its per-field sizes stay literal for now.

I considered one shared constant for "64" and another for "32". That would be less typing, but it would couple unrelated columns, and widening one field would widen them all. Per-field constants cost more names but match how the schema actually varies. I also considered deriving the array length from the number of assignments or building a list. But the fixed-index style is what the codebase uses everywhere, and a neighbouring comment in the order code already notes that the array size must equal the number of assignments. A named count keeps that style and puts the number beside the field definitions. Char and DateTime2 parameters stay as they are, because they don't take a length.

The edge case to respect is that each constant must equal the literal it replaces. That means 64 for the 64-sized fields and 32 for EventTypeCode and PatientRace, and NUM_PATIENT_PARAMETERS must be exactly 27. If the count were larger, a null slot would end up in the array handed to the command. If it were smaller, the assignment to index 26 would throw. Those constants need adding to Patient, which I still need to check for existing definitions or clashes.

The cleanup is alongside. The using NORVEZA directive is redundant inside namespace NORVEZA, so it goes. In the char reader helper, the temporary string and char variables add nothing, so I'll return System.Convert.ToChar(reader.GetString(index)) directly. That keeps the existing behaviour: a DB null becomes ' ', and Convert.ToChar still throws on an empty or multi-character string, which the comment already describes. Similar inlining is happening in the result reader helper and in the configuration and execute code. That code also drops unused appSettings/appKeys locals and uses the PELTETIX_ENCRYPTION_KEY constant in place of its string literal. The order query builder's stray AppendFormat argument becomes a plain Append.

For tests, I'd pin down that CreatePatientParameters returns an array of exactly 27 non-null parameters, with the expected names in order. The string parameters should report the same Size values as before: 64, or 32 for EventTypeCode and PatientRace. A round-trip insert and select of a patient should behave identically. The char helper should still return ' ' for DB null, return the character for a one-letter value, and throw for empty or longer strings.